The in-game account widget still reads account fields by their old names: strName, iLevel and charKeyList. The account data type now uses descriptive names. The widget should show the same nickname, level and leader information under those names, so it builds and behaves as before.

Init fills the account name label from xInfo.strName and the level label from xInfo.iLevel, formatted as "Lv.{0}". It then checks whether the first entry of charKeyList is empty. If it is, the leader name object is hidden. If not, it loads the leader's display text through DataManager.TEXT, and the tier label comes from DataManager.GetSelectedChar(0).nGrade. The stAccount fields are being renamed across the project to nickname, accountLevel and SelectedPlayerCharIds. The PvP game UI makes the same move to accountLevel and SelectedPlayerCharIds, so this widget has to follow or it will not compile.

I will only rename the field accesses. The empty-key check stays exactly as it is: it still hides only the leader name, and the tier label is left alone in that case. The formatting, AssumeNaturalSize calls and the GetSelectedChar lookup also stay the same. The comment in the else branch still mentions charKeyList[0], so it should probably be updated to match. A test should check that the nickname and "Lv.N" text appear, that an empty first selected id hides the leader name, and that a set id shows its TEXT lookup and the tier.